The PhidgetServer project builds with avoidable noise. The message-parsing code for each device type (InterfaceKit, Weight, RFID, Accel, Servo) builds an object into a throwaway local just to return it on the next line. The socket handling code names exceptions it never uses, which makes the compiler warn about unused variables. We want this tidied so the build is cleaner and real warnings stand out. Behaviour must not change.

In each device parser, the try block reads the fields from args: the state, the type and, depending on the device, a port and a data value. It builds the matching object, parsing any numeric fields with Int32.Parse or Double.Parse (Double.Parse using CultureInfo.InvariantCulture), stores it in a local named c and returns c at once. The local adds nothing, so I will return the new object straight away. Parse failures still fall into the same catch blocks, which stay as they are, so the outcome for malformed input does not change. I will keep the index comments ("0 - state, 1 - type…") because they still describe the args layout.

In the socket handling code, several catch clauses name variables (se, tae, ioe) that are never read. That is what triggers the unused-variable warnings. I will drop the names and keep the exception types. The SocketException catch still ignores the error. The ThreadAbortException catch still calls Thread.ResetAbort. The IOException catch still breaks out of the read loop. The general catch(Exception e) probably uses e, so I leave it alone. I will not merge or widen any handler, because the type filters are the behaviour.

No new tests are needed. The existing parse tests, if any, should still pass, and a rebuild should show those warnings gone.